The test classes each carry their own copies of the same small helpers: finding a control by name, clicking it, calling a hidden member, switching the thread to the tr-TR culture and restoring it afterwards. GunesTests also reaches into AnaFormTests to close message boxes. The copies drift apart, and a test class ends up depending on another test class. I want one shared set of these helpers for every test class. The tests themselves should keep doing exactly what they do now, under tr-TR as the program runs.

GunesTests defines private copies of Bul, Tikla and TurkceKultur, along with a small KulturGeriAl disposable that puts the thread's previous culture back. Bul is Controls.Find(...)(0). Tikla invokes Control.OnClick through reflection. It calls AnaFormTests.MesajKutulariniKapat to close message boxes. PencereKapiTests and MalzemeTests each repeat Bul, Cagir and the Gizli binding flags. HesapTests has its own Ctl, ProjeAc and a constructor/Dispose pair that sets tr-TR. The cause is plain duplication, plus cross-class reaches into AnaFormTests for the message-box closer, from both GunesTests and HesapTests.

I'm putting these into a Friend module beside TestSetup. Because module members are in scope everywhere in the test assembly, GunesTests can just call Bul, Tikla, TurkceKultur and MesajKutulariniKapat unqualified. That means its private copies and the System.Globalization, System.Reflection and System.Threading imports can go. The `Using kultur = TurkceKultur()` blocks stay as they are, so each test still restores the culture itself. I'm not moving GunesTests onto the TurkceKulturluTest base class here. Scoping each test with Using already works, and changing it would touch every test body. HesapTests does make that move, replacing its constructor and Dispose, and swaps Ctl for Bul. HesapTests keeps its own Shared Tikla, which runs the page's button handler. Inside that class its own member should win over the module's, but I still need to check the name lookup compiles cleanly.

The module's MesajKutulariniKapat returns a Timer that keeps closing MessageBoxForm dialogs until someone stops it. The GunesTests calls ignore that timer, and I'm leaving that as it is. Whatever AnaFormTests still defines needs a look so there's no ambiguity with the module function. Nothing new is needed in the tests: the existing GunesTests cases, covering summing solar gains and dropping a deleted window's values, should pass unchanged. That is what shows the shared helpers behave the same as the copies they replace.